ShearCalculator (the slab shear class in the ShearDesign module) carries public fields that nothing reads or writes: IsEnabled, BarCount2, RoundingFormat and Notes. They clutter the class and mislead readers about its state. Drop them without changing any shear-design behaviour, as part of a wider sweep of dead members.

ShearCalculator declares a long run of public fields and constants. Four of them, IsEnabled, BarCount2, RoundingFormat and Notes, appear to have no readers or writers, so they only add noise beside the live fields such as BarCount3, BarSize, BarSpacing and DesignNote. I am not adding a replacement or renaming anything. I delete the four declarations and keep the remaining fields and constants in place, which leaves their order and values unchanged. The same cleanup also removes unused members from other classes and forms, such as MseCalculator.IsEnabled and assorted form flags.

Because these are Public fields on a class inside a Partial Friend module, any use would have to come from elsewhere in the project or from other partial parts of ShearDesign. I still need to search the whole solution for each name. I also need to check for reflection- or XML-based serialization of ShearCalculator, since dropping fields there could change persisted output. The real test is that the project compiles and the existing shear-design results stay identical.